A touch that starts outside this file-select button and then moves across it, or is lifted over it, crashes the view with a null reference. Stray touch moves and lifts with no matching touch-down on the button should simply be ignored. The pressed state should stay correct for touches that do start on it.

Right now OnPreviewTouchUp and OnPreviewTouchMove call into _touchHandler unconditionally and assign its result to IsPressed. The comment already admits the handler only exists once a touch-down has landed on this button. A finger that goes down elsewhere and slides onto the button, or is lifted over it, therefore dereferences null. I'm guarding both overrides with a null check. When there is no handler, IsPressed is left as it is and base is still called, so routing is unchanged. I could create the handler lazily in these overrides instead, but that would wrongly make a move or lift without a press count as one. I'm also rewording the comment so it explains the guard rather than stating a precondition.

A test should raise a preview touch move and a touch up on a fresh button with no prior touch-down. It should assert that no exception is thrown and IsPressed stays false. A normal down, move and up sequence should still toggle IsPressed as before. I should also check whether _touchHandler is ever reset to null after a touch-up, because that decides whether a second stray touch is still handled by a stale handler.